The guild home screen cannot be opened on its own in the scene player. A "Guild" scene should show the guild background with its info ticker running over the current home notices. Tapping the ticker's info button should run the shown notice's banner action. It should also be possible to open the contributors popup and the LINE friend list, both for inviting friends and for adding them to the chat room. Today the notices never reach the ticker, because the player-state response's info list is dropped. That leaves the ticker empty and the screen cannot be tried out.

The scene registry in the static constructor covers Title, ActionMain, Map, KitExample and others, but not the guild. The controller that would normally drive the guild screen is not part of the project. That leaves GuildBg, MenuHomeInfo, GuildContributor and LineInvitation with nothing to boot them, load their data or wire their buttons. Like ActionMain, the scene should boot first when it is started directly. So I call Boot.Init only if Boot.isFinishedBoot is false, then use Player.RunUntil with the 300 limit the other builders use.

For data I do what the missing controller would do. I request master data, player basic and player state from RequestManager, then the guild home with a null callback. The ticker reads userStatus.playerHomePub.infoList, and the player-state handler currently ignores data.info_list. So in the same place it stores playerState, RequestManager has to clear that list and fill it with one PlayerData.PubInfo per entry, holding name, action cast to GameData.BANNER_ACTION, and action_value. A null info_list must leave the list empty rather than throw. Clearing first keeps a repeated request from doubling the notices.

For the objects, I keep GuildBg inactive while I attach children, so its Awake/OnEnable logic probably finds the HomeInfo panel already in place. MenuHomeInfo needs a TweenAlpha on its text base. Its home-call needs a UILabel on "Message", and the home-call starts hidden. GuildBg's m_menuTotalInfo is turned off, presumably because the total-info view has no data here. Then I activate the background and call info.Show. The ticker's BtnInfo goes to info.ClickJoin instead of a new handler, because the screen already routes a notice banner through ClickJoin. GuildContributor gets a UIPanel and Init, and BtnContributor calls Activate(false). LineInvitation is initialised once and shared by two buttons: SetBegin(false) for inviting friends and SetBegin(true) for the chat room. That is simpler than building two lists.

A test should check three things. First, the player-state handler fills infoList from info_list, mapping action and action_value, and replaces rather than appends on a second call. Second, a null info_list yields an empty list. Third, the Guild scene builds after booting, and each of the four buttons reaches its handler.